Mesh metadata does not round-trip through System.Text.Json. The vector components and the public fields on bounding boxes and submesh metadata get dropped or left at their defaults. Serializing and deserializing a MeshMetadata with System.Text.Json should keep bounds and submesh values intact, just as Newtonsoft already does.

Right now float3 marks x, y and z only with Newtonsoft's JsonProperty. System.Text.Json ignores public fields by default unless they are opted in, so it doesn't see them. float3 already has a constructor tagged with both JsonConstructor attributes. The trouble is the serialize side: STJ writes no x/y/z, so the constructor gets nothing back. BoundingBox.min/max and SubmeshMetadata's fields are plain public fields too, and they have the same gap.

I'll put JsonInclude next to the existing Newtonsoft attribute on each field instead of switching on IncludeFields globally. A global switch would need every caller to pass options, and per-field opt-in keeps the default serializer working. The readonly fields are fine because the constructor handles deserialization. The other vector types probably need the same treatment and still need a look. The test should serialize a MeshMetadata with STJ, deserialize it, and check that Bounds, a submesh's elementCount and its bounds match.